The self-test that checks language switching uses local names that don't say what they hold. The database context is called dbx, and the password hasher is called auth, which reads as if it were an authentication service. The same kind of unclear naming appears in other classes across the codebase. I want the self-test's locals renamed so they say what they are, and the rest of the code should use the same clear naming. Behaviour must not change at all.

In the language self-test, the code creates a scope and resolves ValdarexDbContext into a local called dbx and IPasswordHasher into a local called auth. It then uses them all the way through. It seeds a probe user through dbx.Users with a hash from auth.Hash("secret1"). In the finally block it restores the original language, removes the probe's user-scoped settings and the probe itself, saves, and deletes the scratch folder. The name auth is misleading because the object only hashes passwords, and dbx is needlessly cryptic. I'll rename them to db and hasher. Both names also exist as constructor parameters elsewhere, such as in PasswordRecoveryService, so a reader sees the same name for the same thing across the code.

This is a rename and nothing more. Every use has to switch over, including the cleanup in the finally block. Otherwise the code won't compile, or worse, it could bind to some other name in scope. I'll check that no other db or hasher identifier is already in scope in this method before renaming. The other classes get a matching pass at the same time: their opaque field names become underscore-prefixed names that match their constructor parameters. No test needs to change. The self-test itself still has to pass as before, with the probe user added and then cleaned up, so running it after the rename shows the behaviour is the same.